The strongly typed collection, list, dictionary and enumerator interfaces (IObjectList, IGuidObjectDictionary, IStringCollection, IGuidList, IWorksheetEnumerator and the rest) copy the members of the standard non-generic .NET collection interfaces but are not related to them. A value typed as IObjectList cannot be handed to anything that expects an IList or ICollection without a cast to the concrete class. Data binding, designers and general-purpose helpers therefore cannot take these interfaces directly. Each typed interface should also count as its matching standard interface, so callers can pass it straight through without changing existing typed usage.

Every typed interface here already mirrors a standard contract member by member. IObjectCollection and IGuidObjectCollection declare Count, the synchronization members, CopyTo and a typed GetEnumerator. The list interfaces add IsFixedSize, IsReadOnly and the Add/Insert/Remove/RemoveAt family. The enumerators declare a typed Current, and the keyed ones also declare Entry, Key and Value. Nothing in the type system connects these interfaces to ICollection, IList, IDictionary, IEnumerator or IDictionaryEnumerator. Any code that holds only the interface reference cannot treat it as a standard collection, even though the members line up.

The fix I want is for each typed interface to inherit its standard counterpart. The plain collections inherit ICollection. The list variants inherit both their typed collection and IList. IGuidObjectDictionary inherits IDictionary. The plain enumerators inherit IEnumerator, and the keyed enumerators for GUID, string and int-to-int pairs inherit IDictionaryEnumerator. One alternative is to leave the interfaces alone and have only the concrete classes also implement the standard interfaces. That keeps the interface reference opaque, so a caller holding an IObjectList still needs a cast. Replacing the family with generic interfaces would break every existing caller. Inheritance keeps the typed surface as it is and only adds an implicit conversion.

The main cost is member hiding. A typed Current of type Guid, int or Worksheet now hides the object-typed IEnumerator.Current. The typed GetEnumerator hides IEnumerable.GetEnumerator. Typed indexers and Add/Contains/IndexOf overloads sit beside object-typed versions inherited from IList. Members with identical signatures, such as Count, IsSynchronized, SyncRoot, IsFixedSize and IsReadOnly, are now declared twice in the hierarchy. The compiler will probably raise hiding warnings for these, and I need to decide whether to mark them `new` or drop the redundant redeclarations. Either way, callers using the typed interface still bind to the typed members, so existing code should keep compiling.

The implementing classes need a look. Each one now has to provide the object-typed members too, probably as explicit interface implementations that cast and delegate to the typed ones. The keyed enumerators are the tricky case. IDictionaryEnumerator.Entry is a DictionaryEntry, while the typed Entry is an entry type such as IntToIntEntry or ObjectStringEntry, so the explicit Entry must build a DictionaryEntry from the typed Key and Value. For IGuidObjectDictionary, the IDictionary indexer and Add take object keys. The explicit versions must reject a key that is not a Guid with a meaningful exception rather than an invalid cast deep inside.

Semantics must line up as well. The IObjectList comment says IsFixedSize is true when Add, Insert, Remove and RemoveAt cannot change Count, while the indexer may still work. That matches IList's meaning, so both views can share one implementation. IStringCollection and the other read-only views gain ICollection, which has no mutators, so nothing there conflicts with their read-only intent. The list variants now also expose IList's mutators, and a read-only implementation should report that through IsReadOnly and throw from them.

Tests should check a few things. A value typed as each interface converts implicitly to its standard counterpart. Enumerating through the non-generic IEnumerable gives the same items, in the same order, as the typed enumerator. IEnumerator.Current equals the boxed typed Current. For keyed enumerators, IDictionaryEnumerator.Key, Value and Entry agree with the typed Entry. CopyTo into a plain Array fills the same slots as the typed CopyTo. Passing a wrongly typed object to the IList or IDictionary members of a typed list or dictionary throws an ArgumentException rather than corrupting the collection.